When the player runs with `--activity-preview` and a relative `--output` prefix such as `activity`, the capture files should land at paths relative to the directory the player was started in. Today the tests start the player without a fixed working directory, so there is no check that relative prefixes resolve correctly. A regression test should guard this behaviour.

The test helper `Player` builds a `ProcessStartInfo` for `dotnet`, redirects stdout and stderr, and sets `HOME` to the temporary `dir`. It never sets a working directory, so the child process inherits whatever directory the test runner uses. The existing activity-preview assertion looks for `activity-weekly.png` and `activity-history.png` under `dir`. That probably only passes because the prefix given there is absolute, or resolves against `HOME`. A relative prefix like `activity` would resolve against the runner's current directory instead, so the files could land outside the temp folder and leak across runs.

I'll set `WorkingDirectory = dir` in the helper, so every test launches the player inside its own temp folder. That is simpler than passing absolute paths in each test, and it lets me exercise the relative case directly. The new test runs `--frames 600 --activity-preview --output activity`. The helper also appends `--frames 5000` after the given args, so which frame count wins depends on the player's argument parsing; that still needs a look. The test asserts exit code 0, that the log contains `ACTIVITY_PREVIEW_COMPLETE live=False map=True`, and that both PNGs exist under `dir`. Other tests that relied on the inherited working directory may need checking.